Every arena is walled in on all four sides, so nothing can fall off it. That leaves the arenas' fall-damage and respawn path untested and unused in play. The night platform should be open on its south edge, behind the player's spawn, so a bot that is driven or pushed off that side falls. The other three arenas keep all four walls. Separately, the menu needs a button for each regular tournament, which means the scene builder must say which tournaments those are.

The shared Arena builder reads two flags from the name: scrapyard, when the name starts with "ArenaScrapyard", and night. It builds a floor and four solid walls, north, south, east and west, the same way for all four arenas. Because every edge is closed, a bot can never leave the floor. The arena's fall trigger, which costs a quarter of health and sends the bot back to its spawn, probably never fires. I only want one arena open, and only on the side behind the player, so a bot falls when it backs or is shoved off. I'll skip WallSouth when the arena is the platform at night, that is, when it is not scrapyard and is night. This keeps one builder instead of a special case. I'll also update the comment on the builder so the difference is documented there.

The menu now needs one button per regular tournament, started through TournmentManager.PlayTournament. So I'll expose a Cups array here, "ScrapCup" and "IronLeague", naming the tournaments MakeTournaments builds. The menu scene can then loop over it. A test should pick ArenaPlatformNight from the duel screen and disable the AI. It then pulls the stick back and checks three things: the bot drops below y = 0, loses health/4, and ends up back within 10 units of its spawn. The fall trigger itself needs checking so that it covers the open south edge.